In the safety duplication flow, a few local variables have names that say nothing about what they hold: the dialog outcome is called `n`, the parameter list from the duplication group is `params1`, and the result of the synchronized read is `p`. This makes the safety-password branching and the duplication path hard to read and review, and that matters for code that guards safety parameters. The variables should get descriptive names, and the behaviour must stay exactly the same.

In this method, the code checks `IsSafetyPasswordSet()` and calls either `ExecuteEnterSafetyPassword` or `ExecuteDefineSafetyPassword`. Both hand back an integer through an out parameter named `n`, and `n == 1 && res == false` decides whether the duplication block runs. Inside that block, `params1` holds the parameters from "DuplicateSafetyParameterGroup". It is passed to "ReadSynchronizedParameter", the result of that call is stored in `p`, and `params1` is walked again when the temp file and checksum are written. `p` is also returned at the end. None of these names tells a reader what the value means.

I'll rename them to `passwordDialogResult`, `duplicationParameters` and `readResult`. I am not splitting the method or pulling the duplication logic into a helper. That might be worth doing later, but it would change structure in a sensitive place, and the goal here is readability with no change in behaviour. I am keeping the out-parameter style for the same reason. Changing it would mean editing the signatures of the two password methods, and their other callers would need a look first.

Every use has to be renamed together: both out arguments, the condition, the null and `Length > 0` checks, the call's argument, the `foreach`, and the final `return`. The block already has a variable called `dialogResult` that it returns, so the new name for `n` must not clash with it. `passwordDialogResult` is distinct. I also need to check that `readResult` and `duplicationParameters` don't shadow any name in the enclosing scope. A successful compile is the main check. A regression test should show that when the password dialog returns 1 and the password step fails, the synchronized read is still called with the group's parameters and its result array is returned unchanged.